The menu controllers, including the secret-gift menu, still import `ServerScript` as if it were a namespace and call `Server.…` unqualified. `ServerScript` is now probably a class, so that import no longer resolves and the client stops compiling. The controllers need to build again and send exactly the same server requests.

Right now this controller brings in `ServerScript` with a plain namespace import. It calls `Server.GetDonoSegreto(LastServerResponse)` in `UpdateData` and `Server.PostDonoSegreto(request, LastServerResponse)` in `MakeRequestCoroutine`. If `ServerScript` has become a type rather than a namespace, C# rejects that using directive, and `Server` no longer resolves through it. A static import of the `ServerScript` type is the right kind of directive for a type. I also write the calls as `ServerScript.Server.…` so that resolving `Server` doesn't depend on how unqualified name lookup turns out. That could be ambiguous if another `Server` is in scope, so qualifying is the low-risk choice. Arguments, response holders and the `ClearUI`/`UpdateUI` ordering after the post stay exactly as they are.

The same fix has to be made in every file that imports `ServerScript`: the dex, starter, spawn, evolve, eggs-bag, raid-tower and payment controllers, and probably others. Where a file also imports sub-namespaces such as `ServerScript.Hubs`, or other usings that no longer resolve or aren't needed, those lines go too. The real check is that the whole client compiles. After that, opening this menu should still load and post the gift through the same calls.